Two scenarios in this test file repeat the same long sequence of steps. The bundle-download failure test drives the "error OK, back to the Intro, guest login, two popup OKs" flow twice, and the second copy has quietly dropped the checks for the Intro scene and the skipped intro animation. The stored-game-result test builds the same first launch twice. I want each flow written once, so that every run makes the same checks, the scenarios read as short statements of what differs, and later edits cannot drift apart. Test behaviour and expected messages must stay the same.

In the download-failure test, the run after the first "incomplete" error follows a fixed sequence. It writes a new check.json, clicks the popup OK, waits 4, asserts that ActiveScene is "Intro" and that SharedData.instance.skipIntroAnimation is set, clicks GuestLogin, waits 1, clicks OK, waits 2, clicks OK again, waits, and then reads the popup message. The "missing bundle of no given size" case repeats the same clicks and waits, with two differences. It skips the Intro and skipIntroAnimation assertions, and its last wait is 5 rather than 2. That gap is the real problem. The copies have already drifted, so the second retry no longer checks that the error sends the game back to the Intro.

I'll put the sequence in a local Func that takes the check body and the final wait and returns Text(host, Popup + "Message"). Each case then becomes one Assert.Equal against the returned text. I prefer a local lambda to a private helper method because it closes over server and host, and both exist only inside the nested using blocks. A method would need them passed in every time, for no gain. Besides the check body, the only value that must change between calls is the last wait, so it becomes a parameter instead of being fixed to one value. That keeps each case's timing as it is now. Host.Wait takes 2 and 5 as plain literals, and I type the parameter as float. I still need to confirm that this matches Wait's signature and that int arguments convert without trouble.

Order matters in one place. Assert.False(PlayerPrefs.HasKey("AssetBundleHash.sound")) has to stay after the first retry and before the second, because it checks the state left by the incomplete sound download. Since the lambda returns the message and the caller asserts on it, the PlayerPrefs check can sit between the two calls as it does now. The second call now runs the Intro and skip-animation assertions as well. This makes the test stricter, and I expect it to hold, because the same error popup leads to the same OK path. If it fails, that is a real finding and not a side effect of the refactor.

In the stored-result test, both launches create a Host on server.Folder, call GameResultTemporaryStorage.SaveResultData with the same JSON, sign in as guest, wait 6, and assert the "World" scene. Only the final checks differ. The first asserts that RecentResult is kept. The second, run after save.json is written, asserts the saved request body and that RecentResult has been cleared. I'll wrap the shared part in an Action<Action<Host>> that runs the given checks inside the using block. That way host.Server.Requests is read before the Host is disposed, which is what the current code does. The server.Write for save.json stays between the two launches, so the second launch still sees it.

Func and Action come from System. The file most likely imports it already, but I need to check the usings. I don't have to change anything outside this file. These are local lambdas and touch no shared test helpers.

The tests should keep asserting exactly the same message strings, the same PlayerPrefs states, and the same request body as now. The one deliberate change is that the Intro and skipIntroAnimation checks now run on every retry. Running the suite should confirm that both scenarios pass, with the same waits they use today.